Every page view model fails to construct unless the global container already holds an IDataAnalysisService. An app, or a test host, that registers no analytics service cannot show any page. Pages should work without one and simply skip screen-visit reporting.

Today the PageViewModelWithResult constructor calls Mvx.IoCProvider.Resolve<IDataAnalysisService>(). When nothing is registered for that interface, construction fails. ViewAppearing then calls CollectScreenVisit on the field unconditionally. The same pattern sits in the sibling page base classes, two of which per their own comments require the registration before any page is built. The first app registers the service, but another app may not, and a test host that runs the app start without a phone may not either. Requiring it just to count visits is too strict.

I considered having the host register a do-nothing service. That pushes the burden onto every app and test setup, so I would rather make the dependency optional. Using TryResolve into the field, plus a null-conditional call in ViewAppearing, keeps behaviour the same wherever the service is registered. All the page base classes get the same treatment. The lifecycle handler calls stay as they are. A test should construct and show a page with no IDataAnalysisService registered and check that it appears without error.